Several test constructors repeat the same loops that save objects, resources and processes through their view models before each test. The duplication makes fixtures noisy and easy to get wrong. Each test should be able to declare its seed data in a single concise statement, keeping the same ids.

In SingleSequenceTests the constructor saves "Pallet" and "Crate" as objects and "Forklift" and "Operator" as resources, each through its own loop. It then loops over the steps tuples only to save each step name as a process, ignoring the object and resource ids in those tuples. SequencesTests, ReportsTests, MultiProcessTests and a couple of individual facts hand-roll the same saves. I'm adding a protected static Define on the shared test base, next to the existing teardown. It takes an object array, a resource array and params process names. It saves each kind through its view model in the order given, so ids still number from 1 as the later code expects, for example PrimaryObjectID = 1 and the process loop running 1 to 3.

Here I pass "Cut", "Weld", "Paint" explicitly rather than deriving them from steps. That keeps the seed data readable in one line. The steps tuples stay because the later relationship setup probably still reads the ids from them. Empty arrays must work for tests that need only processes. Since the ids depend on save order, the existing assertions on relationships and sequence tiles are what should confirm that behaviour is unchanged.